Every text export format (CSV, M3U, M3U extended, PLS, WPL, Excel XML, DIDL-Lite XML, iTunes XML) repeats the same boilerplate: a ToString override for the name shown in the export type list and an Extension override for the written files. Adding a format means copying both again, and it is easy to forget one. I want each format to state its display name and file extension once, when it is created. The export list must show the same names and the files must get the same extensions as before. Untyped column access in the shared track filter should also be replaced.

Today Export2TextBase has an abstract Extension property, which SavePlaylist uses to build the file name and the numbered " (2)", " (3)" variants. Each subclass overrides ToString with a fixed string and Extension with a fixed literal. None of these values depend on state, so they are really constructor data. I plan to have the base constructor take a name and an extension and store them in readonly fields. The base then overrides ToString once, and SavePlaylist uses the stored extension. Each subclass passes its two values to the base constructor and drops both overrides. Keeping an abstract property would still force every format to override it, so constructor parameters are cleaner.

I also want SavePlaylist to become non-virtual so the file naming stays in one place. The only override today is in Export2TextXMLiTunes, and it does one extra thing: after saving, it sets m_libraryOptions to null so the next export starts a new library. If I remove that override, the reset has to move somewhere else. Otherwise a second iTunes export could append to the previous library. I still need to check where the library is started and decide where the reset goes. In ExportPlaylist, the filter `(string)r["PlaylistId"]` can use the typed PlaylistId property on PlaylistTrackRow instead. The comparison stays the same, but it gets compile-time checking.

Extensions are passed with the leading dot, and the parameter doc should say so. M3U and M3U extended both use ".m3u", and Excel, DIDL-Lite and iTunes all use ".xml", so the extension cannot tell formats apart. A test should pin down, for each format, the ToString text and the extension of the saved file. It should check the numbered-name fallback when a file already exists and Overwrite is off. It should also check that two iTunes exports in a row each start a new library.